VoltageDataProviderSimple must keep reporting the DC-link and terminal voltage exactly as it does today, with extra-low-voltage supplies passed through unchanged. Right now its extra-low-voltage check stops compiling, or stops binding cleanly, once the related helper work elsewhere in the project lands.

Today GetDcLinkVoltage and GetTerminalVoltage both call IsExtraLowVoltage as an extension on the double _permanentDivergentSupplyVoltage. When that returns true, they return the supply voltage as is. Otherwise they go on to the later path, which per the comment applies a rectifier factor. The surrounding work touches this helper. The most likely cause is that IsExtraLowVoltage stops being an extension on double, or that another extension of the same name on double makes the call ambiguous. Either way, the dotted call no longer reliably reaches StandardSupplySystemExtensions.

I will call StandardSupplySystemExtensions.IsExtraLowVoltage statically with the supply voltage as its argument. That fixes the target explicitly and leaves both methods' logic otherwise untouched. I still need to check the other callers of IsExtraLowVoltage across the project and update them the same way. Tests should pin down that a value on each side of the extra-low-voltage boundary gives the pass-through result and the non-pass-through result in both methods.